The launcher main-page tests click controls by firing pointer-click events straight at their GameObjects, so they pass even when a control is hidden, off-screen or covered by another one. They should click where the control actually sits on screen, as a user would. The page-scroll check also hardcodes the list width and should not.

Right now Click calls ExecuteEvents.Execute with a fresh PointerEventData on the target GameObject. That bypasses raycasting entirely, so layout bugs never show up in these tests. The test scaffold in Player is gaining real anchors, positions and sizes for Top, TabGroup, the tabs, the buttons and the arrows, which makes an honest screen-position click possible. So Click should delegate to Tests.Ui.UiHost.Click(t), which probably finds the control's on-screen position and sends a click through the event system there. That shared helper still needs a check to confirm it does this. Once that is in place, the EventSystems using is no longer needed.

The listViewTrans size in the scaffold changes from 2100×1000 to 1720×960. The hardcoded -2100f after pressing Arrow-R would then be wrong. Instead the test should assert that anchoredPosition.x equals -page.listViewTrans.rect.width, meaning exactly one page to the left. That ties the check to the layout and not to a magic number. Arrow-L should still bring selectedPage back to 1.